The registration forms for cashiers and for software cash registers (PRRO) come out wrong. The cashier form does not list the cashiers being registered. The PRRO form does not name the register: its checkout name, local number and fiscal number are missing. On both forms the "legal entity / individual" checkboxes are ticked the wrong way round, so the box for the type that was not chosen gets ticked. These documents are submitted to the tax authority, so they must list the right people and register and mark the signer's type correctly. Names containing characters such as angle brackets must still display as text.

Today `DocumentsGenerator` fills the template model with TIN, name, number, signing date and the two checkbox strings. For the cashier form it never fills the cashier list, and for the PRRO form it never fills the register line. The four `IsEntities`/`IsIndividual` helpers, for both `RegisterCashierBody` and `RegisterPrroBody`, return `string.Empty` when the signer type matches and "checked" when it does not. That is plainly inverted, so the fix is to swap the two branches in each helper.

For the cashiers I'll build one paragraph per entry in `data.Cashiers`. Each shows the name, tax number, key identifier and role, joined through `TemplateBuilder.Generate("<p>{0}</p>", …)`. `Cashiers` may be null, so I fall back to an empty array, and the section then renders empty rather than throwing. For the PRRO form a single paragraph with `CheckoutName`, `PrroLocalNumber` and `PrroFiscalNumber` is enough, since the body describes one register. The values come from user input, so each line's text goes through `WebUtility.HtmlEncode` before being wrapped in the `<p>` tags. I could instead put placeholders for each field into the template, but a variable-length cashier list fits a pre-rendered HTML fragment better. The receipt builder already uses the same generate-and-encode style. I still need to check that the model properties `Cashiers` and `PrroItems` exist and that the templates reference them. Also, `Select` needs `System.Linq` and `Array.Empty` needs `System`, so the usings or global usings need a look.

A test should capture the HTML handed to the `IPdfConverter` by using a fake converter. On the cashier form it should assert that a cashier's name and tax number appear, and that a name like "Бондар <Іван>" comes out encoded as `&lt;`/`&gt;`. On the PRRO form it should assert the register line with checkout name, local and fiscal numbers. It should also check that the Entities and Individual choices each tick only their own checkbox.